The window manager code carries two misspelled identifiers. The private enum that records which screen zone the mouse is in is spelled "ScreenPostition". In the form base classes, the private helper that releases services on close is spelled "InternalReleaseSevices", and a doc comment repeats that spelling. These typos make the code harder to search and read, and new code tends to copy them. The names should be spelled correctly everywhere they appear, including comments. Behaviour must not change: menu edge detection, timer handling, state saving and service release should work exactly as they do now.

In the main window code a private enum, spelled ScreenPostition, has Left, Right and Center members. It types the _mouseInScreenPosition field, which starts at Center. The mouse-move handler compares that field against the enum members to decide when to reset the _menuTimer interval and restart it. The timer tick switches on the same field to float the menu left or right, or to check whether a visible menu system should be hidden. Separately, at least two form base classes have a private InternalReleaseSevices method. It calls ReleaseServices and then clears the integrator reference, and the close path calls it after SaveState. None of this is wrong at runtime. The only fault is the spelling, and it gets in the way of anyone grepping for "Position" or "Services".

Because the enum and the helper are both private, the rename stays inside their declaring files. I don't need a compatibility alias or an obsolete shim, and I should not keep the old names around. A rename tool would do this fine. Still, I'll make sure every reference is caught: the enum declaration, the field type and its initializer, the three comparisons and three assignments in the mouse handler, and the three case labels in the tick switch. For the form bases I rename the method declarations and their call sites after SaveState. I also fix the doc comment that explains why state must be saved before InternalReleaseServices, so that the prose matches the code.

The enum's numeric values and member names stay as they are, so nothing that depends on ordering shifts. The comparisons keep their constant-on-the-left form. The order of Stop, the assignment and Start around the timer is untouched, as is the release order in which ReleaseServices runs before the fields are cleared. There is probably no reflection or XAML reference to these private names, but a quick search across the whole project for both old spellings is worth doing. The point is to confirm nothing, resources and strings included, still uses them.

The main check is that the project compiles and the search for both old spellings comes up empty. No new behaviour needs a test. If menu tests exist, they should still pass unchanged: a mouse entering the left margin floats the left menu after its delay, the right margin floats the right one, and returning to center hides a visible menu. Closing a form should still save state before its services are released.